The client networking tests run against a small hand-written loopback HTTP helper that lives only in the test project. It serves a dictionary of files by path, so the download code is never checked against the HTTP server the game actually talks to, and the helper is one more piece of test-only code to keep in step. The Libra tests (the md5-gated config cache and the LIBWWW text/error callbacks) and the update download tests should instead run against the game's own HTTP server on a free local port, with the same behaviour still asserted.

Today each Libra test opens a `LoopbackHttp` in a using block, fills `http.files` with byte arrays keyed by file name, and passes `http.url` into the code under test. `Load` is static and takes the base url, building an `LIBUrl` from `url`, `name` and `md5`. The LIBWWW test serves `a.txt` and relies on `missing.txt` not being in the dictionary to trigger the failure callback. The requests never reach the server code that real clients talk to.

I want the fixture to own one instance of the game's `HttpServer`, built on port 0 with a `GameSocketServer(0)`, so the OS picks a free port. The constructor starts it and builds `m_Url` from the port read after `Start`, and `Dispose` stops it before resetting `TestGame`. xUnit makes a new class instance per test, so each test gets its own server and the using blocks go away. `Load` becomes an instance method that uses `m_Url`.

The awkward part is routing. The server takes handlers registered by path, and the md5 test needs one handler that serves whichever file name is asked for, with contents that change between calls. LIBWWW joins its cache-breaker to the url with '&', not '?', so if I put the name in the path the request would be malformed. I therefore point `LIBUrl.Create` at `get?f=` and register one `/get` handler. It strips the leading `?f=` from the query, splits on '&', takes the first part as the file name and looks it up in a local dictionary of strings. An unknown name returns null, which the server probably turns into an error response. That should be checked, because the LIBWWW failure path depends on something like it, though there the route for `missing.txt` is simply never registered.

The handler reads the dictionary when each request arrives, so changing `files[name]` and `files[md5]` between loads behaves the way the old `http.files` assignments did. The test thread writes to the dictionary while the server thread reads it. That is fine only because `Host.RunUntil` waits for each load to finish before the next write, so there is never a request in flight during a mutation. I will keep the steps in that order.

The assertions stay as they are. The first load returns "v1" and leaves the file in persistent storage. Changing the content without touching the md5 still returns "v1". Changing the md5 to "b" returns "v2" and stores "b" as the persisted md5. The LIBWWW test must still see "hello" on success and the failure callback for the missing file. The update tests move to the same fixture pattern. They can no longer read recorded Range headers, so they will assert through file contents and a count of handled requests instead.

After that the loopback helper probably has no users left and can be deleted. I'll search the test project to confirm nothing else uses it. I also need to check that `HttpServer` exposes the bound port after `Start` when built with port 0, and that `Stop` releases it cleanly, since every test now starts and stops a server.